Moving to a page beyond the last page indicator breaks SetPage, because the indicator lookup runs past the children built in SetTotalPageCount. Pages beyond the last indicator should still work, with the selection mask staying on the final indicator rather than failing.

SetPage takes EquipManager.Instance.curPage and passes it straight to pageLayout.transform.GetChild. The only safeguard is a comment saying curPage must stay below the child count that SetTotalPageCount creates. Nothing enforces that. When curPage reaches or passes the number of indicator children, GetChild is asked for an index that does not exist, and the code that reparents and recenters pageSelMask never runs. The mismatch probably comes from curPage being advanced elsewhere, or from more pages existing than indicators.

I'll clamp the index with Mathf.Min against childCount - 1, so any page past the end keeps the mask on the last indicator. The alternative of limiting curPage inside EquipManager would also change paging behaviour, which I don't want. One edge case remains: if pageLayout has no children, the clamp produces -1, so that case still fails. A test should set curPage at or beyond childCount and check that pageSelMask is parented to the last child.